The grid's column layout load/save code names columns through constants on the Column configuration entity. The columns settings page and the sort-order editor name them another way. Load and save should use the same shared column-name strings those editors use, so the names come from one place. The grid code also imports namespaces it no longer needs and carries a designer toolbox attribute it should drop. Saved layouts must load exactly as before: time columns typed as time, and the status columns added when only State is present.

When a saved layout loads into the grid, `MyColumnsList` is walked. Alarm_OriginationTime, the received-time column and the event-time column are forced to `ColumnType.Time`. If a State column turns up without an InAlarm or AckState column, those two are appended as string columns of width 10. The later block that checks the visibility of InAlarm and AckState uses the same names. Today all of these except Alarm_OriginationTime, which is a literal string, come from the `COLUMN_NAME_*` constants on `ElleLix.AlarmGrid.Entity.Configuration.Column`, sometimes fully qualified and sometimes not. The editing pages use `ConstStrings` from the common constants namespace. I want one source, so I will switch every one of these comparisons except Alarm_OriginationTime, and both constructor calls, to `ConstStrings.ReceivedTime`, `EventTime`, `STATE`, `INALARM` and `ACKSTATE`.

The risk is in the values. All comparisons here ignore case, with CurrentCultureIgnoreCase in the load path and InvariantCultureIgnoreCase in the visibility path, so a difference only in case is harmless. The appended InAlarm and AckState columns are another matter. They take their name and display name from the constant, so they get whatever casing the constant has. I still need to check that each `ConstStrings` value spells the same column name as the `Column` constant it replaces. Otherwise old layouts would stop matching and would gain duplicate status columns.

Once those references are gone, several usings serve no purpose in this part of the class. I believe that covers Common.Entity, LogHelper, Common.Properties, UI.Graphic, SecurityManager, VirtualModeManager and WellKnownEvents. This is a partial class, though, so I need to build to confirm the other parts don't rely on them through this file. The `[ToolboxItem(typeof(EACToolboxItem))]` attribute goes too. That type probably lives in one of the namespaces I'm dropping, and the grid shouldn't need a custom toolbox item. I need to check that nothing in the designer setup still expects it.

Dropping a using changes how short type names resolve. In the sort-indicator handler, bare `SortColumn` and `SortOrder` should become `Properties.SortColumn` and `Properties.SortOrder`. That pins them to the grid's own Properties namespace. Otherwise they could bind to a member of `AlarmClient` or to another type of the same name, and I suspect the grid exposes sort members with those names. The new sorting editor and the columns entity already spell them as `Grid.Properties.SortColumn`, so the qualified form matches. Similarly `this.m_xmlElm_Duration` becomes plain `m_xmlElm_Duration` in the column-type parsing. Probably that field is, or is about to become, a constant or static, which can't be reached through `this`. I should check its declaration, and check that its value still equals the saved type string for Duration columns.

I prefer the shared constants over leaving `Column.COLUMN_NAME_*` in place. Those constants could stay on the entity, but then the grid and the editors would each carry their own spelling of the same names. A fix to one would quietly miss the other. Other places in the grid may also still use `Column.COLUMN_NAME_*`, and those probably want the same treatment, which means searching the rest of the project.

Tests should load a layout that has State but neither InAlarm nor AckState, and expect those two appended at the next order numbers. A layout that already has either status column must get nothing added. Received-time and event-time columns must come back typed as Time whatever their case, and a column saved with the Duration type must come back as Duration. Sorting the grid by several columns should still produce the same sort column, sort order and sorting rules as before.